The schedule screen misbehaves in several ways. A span marked "FOLGA" breaks the daily workload calculation. Clearing every time in a day leaves the old Carga value in place. If saving the Extras settings fails, the weekday rows are saved anyway. If loading Extras fails, nothing tells the user. Deleting asks about whichever row is highlighted in the list rather than the schedule actually loaded. Answering No, or a failed delete, still wipes the form. Each of these should behave sensibly, so users see correct totals, real errors, and the right schedule being confirmed.

In CalculoCarga, each of the three entry/exit spans is converted with Convert.ToDateTime once both cells are non-null and non-empty. That guard is too loose. A cell can hold "FOLGA" to mark a day off, and that text passes the empty-string check and then reaches a conversion that cannot parse it. I want the guard to ask whether both values really are times. Anything that is not a time then behaves like an empty cell: the DateTimes keep their defaults and the span adds zero. I'll use ValidarHorario for that on all three spans and update the summary to name "FOLGA". I still need to confirm that it rejects "FOLGA" and empty text.

The total has a second problem. When the sum is TimeSpan.Zero, Carga is not written, so a day whose times were all cleared still shows its previous workload. Keeping the old value is simply wrong. A zero total means there is no complete span, so Carga should become empty.

SalvarConfiguracaoExtras shows a message on exception and then falls through to return the key as it stood. The save routine carries that key into every weekday row, so a failed Extras write still saves the schedule. That can leave rows pointing at a key whose Extras state never matched the checkbox. Returning null from the catch, and having the caller return at once on null, stops the schedule save cleanly. I prefer this to rethrowing, because the user has already seen the error message. An empty string is not usable as the signal either: it already means "no Extras row".

PopularConfiguracaoExtras has a bare catch that swallows everything, so a broken Extras read silently leaves the fields at whatever they held. It should show an error in the same style as the other handlers. It also needs a finally that closes objConnect, because an exception thrown before the close leaves the connection open. The code-fetch method just below has the same gap after its catch, so it gets the same finally.

Excluir deletes by the loaded Codigo, but its prompt takes Descricao from dgvHorarios.CurrentRow. If the user clicks another row in the list after loading, the confirmation names one schedule and deletes a different one. The prompt should use Original, which probably holds the description of the loaded schedule; that needs checking. The caller also calls LimparCadastrarHorario and PopularDGVListagemHorarios after Excluir no matter what happened. So answering No, or hitting an error, clears the form anyway. Excluir should return true only after a successful delete and false on No or on an exception, and the caller should clear and refresh only on true. Returning a bool is the smallest way to pass that outcome back without adding state.

Tests should pin down the following cases:
- With Ent2 set to "FOLGA" on Monday, editing Sai1 gives a Carga that counts only the first span.
- Blanking all four times on Tuesday leaves Carga as "", and no message is shown in either case.
- On delete, after selecting a different row in the list, the prompt reads "Deseja Excluir Horário Noturno 2 ?".
- Answering No keeps all seven rows and writes no log line, and the description box still holds the loaded name.
- Breaking the Extras table, for example by dropping a column, makes loading show "ATENÇÃO!! Erro ao carregar Extras do Horário".